When the lifting anchor is set to Automatic, the size search can settle on Automatic itself instead of a real anchor size. Automatic is not a size of its own, so the plug-in ends up with no concrete anchor to place. It should always pick the first real size that is strong enough.

Today the loop walks every value of Enums.AnchorSizeEnum in declaration order. For each value it calls CheckIfPickedAnchorIsTooWeak, then takes the first value that comes out not too weak. Automatic is one of those enum values, so it goes through the same strength check. If the check lets it pass, liftingAnchor becomes Automatic and the search stops. That is the bug: Automatic only means "choose for me", yet it can come out as the chosen size.

I want to keep the loop as it is and just refuse Automatic as a result, so order still decides which anchor is preferred. Removing Automatic from the enum or reordering it would affect every other place that uses the enum, so I avoid that. I also update the comment, which still says Automatic goes through the same check.

A test should run the plug-in with automatic attributes on a thin wall. It should assert that a real size such as AN60 is inserted and that the expected thin-panel error appears.